Log timestamps from the installer loggers use a 12-hour clock with no AM/PM marker. Morning and evening entries look the same, and two runs twelve hours apart can produce the same temp log file name. Timestamps in log lines and in log file names should be unambiguous across the whole day, using 24-hour time.

Right now the logger formats each line with `DateTime.Now:hh:mm:ss.fff`. The `_GetLogFileName` method stamps the file with `yyyy_MM_dd_hh_mm_ss`. In .NET, `hh` is the 12-hour hour and nothing marks AM or PM, so 03:04 could be three in the morning or three in the afternoon. File names collide for runs twelve hours apart on the same date. The comments already admit both problems. The fix is to switch to `HH`, the 24-hour specifier. I could add a `tt` marker instead, but that makes the output locale-dependent and longer, and it leaves file names sorting badly. `HH` keeps fixed width and sorts correctly within a day.

I'll update the example comment to show an afternoon hour and drop the 12-hour caveats. The doubled-backslash note on the file name stays because that behaviour doesn't change. The other logger class in this namespace has the same two `hh` formats, so it needs the same edit. A test should pin down that a time such as 15:04 renders as "15" in both the line prefix and the file name.